The inventory and the world pickables each save and load their items by hand, and the two copies have already drifted. They use different register names ("item" versus "pickable item") and put the item's parts at different value positions. Each also repeats the same steps: rebuild the item from its scheme ID and guid, skip it if the scheme is gone, then let it load its own state. I want one shared way to save and restore a set of items, used by both, so item persistence behaves the same wherever items are kept.

Today `InventoryObjectManager.Save` makes a runtime register per stack under its own `ITEM_SAVE_REGISTER_ID`. It subscribes each item's `Save` to that register and writes IDs, guids, amounts and the register guids at 0 to 3. `Load` reads those back and rebuilds each item through `GetDatabaseElement<ItemSchemeSO>(...)?.CreateEntityInstance`. It skips nulls, calls `Put`, and subscribes the item's `Load` to its register. `PickableSceneManager` does the same thing with a private "pickable item" register name, plus positions and rotations, and with the register guids last at 5. The logic is identical; only the layout and the register name differ.

I'll move the item part into `ItemsUtils`, which already holds item helpers. One pair of internal functions will write IDs, guids and registers at three consecutive indices starting from a given index. The load side returns an `Item[]` with null where the scheme is missing, and subscribes `Load` only for the items it actually created. Keeping the nulls in the array, rather than compacting it, matters. Callers still index amounts, positions and rotations in step with the items, so the array positions have to match the saved order. I also pass the scene container in, because the inventory reaches it through `Container.Scene` and the pickables use `Container` directly. A full item-collection abstraction would be heavier than two call sites need.

With the helper at index 0, the inventory's amounts move to 3. The pickables' amounts, positions and rotations move to 3, 4 and 5. The pickables' register name becomes the shared "item", and the inventory's own constant goes away. Saves written with the old layouts will read these positions differently, which probably needs a look before shipping. I'll also check whether anything else referenced `InventoryObjectManager.ITEM_SAVE_REGISTER_ID`. The pickable load still needs the scheme for its prefab, so that part needs rework now that the helper hands back only items.

A test should save an inventory and a set of pickables and reload them. It should check that IDs, guids, amounts and transforms round-trip, and that each item's own state is restored. It should also cover a stack whose scheme is missing. That entry has to be skipped while the entries after it still get their correct amounts and positions.